The gem-on-surface command needs point picking snapped to the surface, polysurface, mesh or SubD the user chose. A SubD has to be turned into a brep first. Every caller shouldn't repeat that per-type setup or be unsure who frees that brep.

Today `OsnapConstraintContext` can only be built from its constructor. That constructor takes the selected object type and an optional SubD brep, and `ApplyTo` later switches on `SelectedObjectType`. So the caller has to read `objRef.Object().ObjectType` itself, decide that only a SubD needs conversion, call `ToBrep`, and hand that brep to a context that is `IDisposable` and probably releases it. The new `GemOnSurfaceCommand` has just an `ObjRef` after `GetObject`. Repeating that logic there, or in the interaction session, spreads the ownership rule around. I'd rather add a static factory on the context and keep the existing constructor untouched.

The factory uses the brep only for `ObjectType.SubD`. Surfaces, breps and meshes get null. `objRef.SubD()` or `ToBrep()` can also return null, and `ApplyTo` probably needs a look to confirm it handles a null brep for SubD. I also need to check that the session disposes the context on every exit path. A test should confirm that a SubD pick yields a non-null brep and a mesh pick yields none.